When a report page is exported to PDF, only the right margin from the page settings reaches the PDF section. The left, top and bottom margins are lost, so the content sits in the wrong place. All four configured margins should carry through to the exported PDF.

Right now, when `page.PageSettings.Margin` is non-null, the export sets only `pdfDocument.Section.PageMargins.Right`, taking it from `Margin.Right.InPoints`. The comment even says only the right margin is copied. The left, top and bottom margins of the section keep whatever defaults `PageMargins` has, which probably do not match what the user set. That is the cause of misplaced content. The fix is to copy `Left`, `Top` and `Bottom` the same way as `Right`: cast each to float from `InPoints`, still inside the existing null check. The comment needs to change to say all four margins are copied.

If `Margin` is null, nothing is copied, and the defaults still apply as before. The page size is set before this, and setting the margins afterwards leaves that assignment alone. A test should export a page whose four margins all differ and check that each side appears in `Section.PageMargins` in points. A second test should cover a null `Margin` and check that nothing fails.